When a new account is added to a case, the accompanying account transaction is written against the wrong data. It ends up tied to the case's first account rather than the account just created, and the transaction insert does not store the transaction date. New accounts should receive a correct transaction record, including its date.

After AddPropertiesForUpdateAccount runs, the method fetches accountDSWithNewAcc using the account_id of accountDS.Account[0]. The existing comment already says that row is the case's first account and not necessarily the new one. The fetched dataset is then never used, because AddAccountTransaction is passed the original accountDS. I'll look up the account at index Count - 1, which is probably the row just appended, and pass accountDSWithNewAcc to AddAccountTransaction. I still need to check that new rows always go to the end and that the reloaded dataset carries whatever AddAccountTransaction reads.

The INSERT text in the transaction query has a VALUES list that begins with transaction_id, account_id and transaction_type, then jumps to @date_created, with no @transaction_date. I'll insert @transaction_date before @date_created. The column list needs checking to confirm it names transaction_date in that position, and the parameter needs to be bound. A test should add a second account to a case that already has one, then assert that the transaction references the new account's id and stores the transaction date.